The event tests stop short in two places. The month-card test ends once the daily reward is claimed, and the god-wishing test ends once the wish reward is shown. Neither covers the gold purchases on those screens. Buying the month card should first show the top-up prompt and then succeed on a second try. Buying the 80%-off wishing voucher with gold and using it should lower the wish price. These flows spend the player's gold, so a regression in either should fail a test.

Today the month-card test stops after the daily claim. At that point it has seen "25-12" twice, the button label reads 已領取 and the button is disabled. The god-wishing test stops once the reward item's sprite becomes 99911. I want each to continue into its purchase flow using the helpers the file already has: Click, Until, Shows, Notice and Count, plus play.Requests. Since the card click is written as C + "Buy", the card's Buy node is probably a different node from L + "Buy".

For the month card, the first click on Buy should send "25-14 {\"type\":0}". The canned reply should refuse it, which opens MonthCardRechargePopup with the needed gold at 300. I close that popup and click Buy again. Then I expect the 購買成功 notice, two "25-14" requests and four "25-12" requests. So the purchase probably triggers two more refreshes of the card state, and the replies fixture for this test probably needs a refusal followed by a success.

For the voucher, clicking Discount opens GodWishingDiscountPopup, and its second item's title reads 許願九折. Clicking the first item's goods renderer opens the use popup, whose Use button reads 購買並使用. The alert should mention spending 100 gold. Confirming it sends "44-2 {\"type\":1}" and shows 使用折扣牌成功. After that the Find price reads 400 and the Discount timer text starts with 許願八折. Replies arrive a frame or more later, so I wait with Until or Shows rather than asserting right away. The other suites are moving to waits for the same reason. I check requests with Array.IndexOf for exact bodies and with Count where repeats matter. The fixtures probably need new entries for 25-14 and 44-2 and for the refreshed state.